Deleting a personnel request's details only removes one detail row, so a multi-day request keeps leftover rows after deletion. Deleting details for a request should remove every detail row for that request ID, and calling it for a request with no details should not fail.

Right now Delete_PersonnelRequest_Detail queries PERSONNEL_REQUEST_DETAILS for the given REQUEST_ID, takes First(), deletes that single object and saves. A request that spans several days probably has one detail row per day, so every row after the first stays orphaned. First() also throws when nothing matches, so deleting details for an ID with no rows blows up instead of doing nothing.

I'll materialize the matches with ToList() and call DeleteObject on each before one SaveChanges. That fixes both problems: all rows go, and an empty list just saves nothing. Other requests' rows must be untouched. The existing test expects one leftover row for R1, so it needs rewriting. R1 should span two days, the test should also delete a nonexistent R3 without error, and it should assert R1 has zero details while R2 still has one.